The table class in Core.Db.Database cannot tell whether the current connection is allowed to change a table's rows. Core.Db.Tables' CoreTables needs that answer for the user roles table before it modifies roles, and it expects to ask the table object directly. A permission check is wanted that reports "not allowed" only on a real privilege denial, leaves the data untouched, and otherwise reports "allowed".

I'm adding CanModify to the table class because the calling code expects the table to answer this question itself. A metadata or grants query would differ per driver, so I'll probe with a harmless Delete instead. The WHERE clause picks the first column whose AllowsNull(Driver) is false and uses a Null compare on it. That should match no rows but still needs delete permission. Delete reports failure without throwing by default, so I set WantExceptions to true and catch XDbException. Only SQLSTATE "42501" (insufficient privilege) returns false. WantExceptions is reset in a finally block so the table's normal error handling is unaffected.

Edge cases: if every column allows null, I can't build a matching-nothing condition, so I skip the probe and return true. Any other database error also counts as modifiable, because I only want to deny on an explicit privilege failure. On SQLite there are no privileges, so a test should pin down that the method returns true and that existing rows of a table with non-nullable key columns are still all there afterwards.